In the relative recurrence branch of the date iteration code, the local holding the gap between the first two cron occurrences is named timeSpanBofereNextValidTimeAfterStartDateAndNextValidTimeAfterDueDate. The name is misspelled ("Bofere"), it is far too long, and it is misleading, because the value is the gap between two occurrences after the start date and has nothing to do with the due date. Because it appears in almost every line of the loop, the month-crossing arithmetic is hard to read and review. It should get a short, accurate name, and behaviour must stay exactly the same.

When DateIterationType equals RelativeType, the code asks cron_expression for the next valid time after start_date and for the one after that. It then takes the difference of their LocalDateTime values as a TimeSpan. If the two occurrences fall in different months, it sets isCrossingMonths. It adds two days when the second occurrence is past February and the first is not. Inside the while loop that runs while dueDate <= end_recurrence_date, it adds that span to start_date and due_date. When months are crossed, it compares totalDaysOfMonths against the span's Days, and the span's TotalDays against 31, to apply a correction.

The difficulty is only the identifier. timeSpanBofereNextValidTimeAfterStartDateAndNextValidTimeAfterDueDate is misspelled, and it describes a due-date relationship that the computation never uses. Both operands derive from start_date. Repeated across the month-crossing condition and both correction lines, it buries the logic. What the value actually is, is the recurrence period of the cron expression, as measured from the start date, possibly adjusted by two days. So I'll call it period.

I considered a longer descriptive name such as intervalBetweenOccurrences. period is short and reads naturally in expressions like period.Days and period.TotalDays, where brevity helps most. I am deliberately not touching the logic here. The hard-coded two-day February adjustment looks questionable to me. So does the fact that the loop condition checks dueDate while the loop assigns dueDateFromIteration. Mixing those into a rename would make review harder, so they deserve separate attention. The new name must not collide with any existing identifier in the method. I'll need to check the rest of the method for that.

The variable is local, so nothing outside the method is affected. I have to replace every use within the method consistently, including the declaration, the Add for the February case, both Adds in the loop, and the Days and TotalDays reads in the correction. That last spot subtracts period.Days from totalDaysOfMonths, and it must keep using Days, not TotalDays. The condition there checks totalDaysOfMonths > period.Days && period.TotalDays > 31, and both halves must survive unchanged.

Since behaviour should be identical, the existing tests for relative recurrence, if any, should pass untouched. If coverage is thin, I'd pin down a few cases before renaming. One is a cron expression whose occurrences stay within a month. Another is one whose occurrences are more than 31 days apart but fewer than the summed days of the two months, so it crosses a month boundary and takes the totalDaysOfMonths correction path. A third crosses from February into March, to exercise the two-day addition. The test should assert the exact startDateFromIteration and dueDateFromIteration values, so any accidental change in arithmetic shows up.